If I pick a result item on the search results page and then go back without confirming, the pick sticks. A later search that finds nothing can still confirm that stale scene. Confirming with nothing chosen should show "未选择场景" instead.

When the result window is reset, it clears detailText and turns every toggle off through itemToggleGroup.SetAllTogglesOff(false). Passing false means no notifications are sent, which is deliberate so that no item is reported as selected. The side effect is that whatever callback would normally update selectedVfileDataId never runs. The id from an earlier pick survives returnBtn and a fresh search. An empty result list then probably still confirms the old scene rather than showing the "未选择场景" message. I don't want to switch to sending notifications, because that comment spells out why they are suppressed. The simpler fix is to null selectedVfileDataId in the same reset block, next to the detailText clear.

The existing test covers the return path. I'll extend it so a result item is picked but not confirmed before returnBtn is clicked. It should still assert that GetTriggerSearchArgList stays empty. Then it taps hotspot 262 (明代), which no record matches, and searches again. It waits until resultWin is shown with no SearchVfileResultItem under itemParent, clicks confirmBtn, and expects the screen to contain "未选择场景".